Choosing a tab in a tab bar changes which item looks selected, but the page never moves to that tab's destination. A tab button also fails to find its tab bar when the bar is not a box model. Tabs should navigate through the enclosing navigator and find their bar whatever it is.

Today, when the selected item changes and is not null, the tab bar calls Select() on it and copies its destination into its own `destination` field. That only records a value. Nothing asks the navigator to show the new page, so the history and the page shift never happen. I want the selection to call Goto on the Navigator found with GetComponentInParent. That runs the same path hyperlinks use, so the page events and accessories should fire. If there is no navigator above the bar, the cast gives null and Goto would throw. That needs a look, or a test that always builds the bar under a navigator.

In the tab button's Awake, the bar lookup uses BoxModelHelper.FirstParentWithSpecificModelInHierarchy<TabBar>. That probably only walks box-model parents. GetComponentInParent(typeof(TabBar)) finds the bar on any ancestor, and also on the button's own object. A test should select a tab and check that the navigator shows its page. It should also check that a button placed under a plain GameObject holding the TabBar still finds its bar.